When two soldiers step onto a coin in the same physics step, the coin pays out twice and schedules two replacement coins. The potion has the same problem and can be applied twice. A pickup should count exactly once, whoever reaches it first.

Right now, OnTriggerEnter in the coin checks only that the other object has a Collider and a SoldierBlood. If both pass, it picks the nearest soldier among the colliders that touched it. For tag "A" or "B" it calls scoreManager.GetCoinScore, updates the UI string and schedules the replacement coin. Destroy does not take effect until the end of the frame, so a second soldier entering in the same step runs the whole path again. That means double score and two new coins. I'll guard it with a private bool that is set at the moment the coin is actually taken and checked in the trigger condition. I set the flag inside the A/B branch rather than on entry, so a soldier with some other tag still leaves the coin in place for a real taker. The potion gets the same flag, set once a soldier is resolved and before the Random.Range roll.

The test should put GunnerA and MedicA on the coin in one short step. It should then assert that score A rises by exactly 5, and that after waiting only one coin exists near the spawn point.